When a unit dies and releases a death skill (such as one that mirrors its owner on death), the unit's data is dropped almost at once. Effects that need time, like a following halo, get cut short. The unit should stay until the skill's length has passed.

Today a monster whose skill list holds a mirror action with isCreatOnOwnerDie does release that skill when room.OnUnitHurt kills it, and monster.useSkill points at it. The unit is still in sceneData after one step, but it is gone within a couple more. The removal takes no account of how long the skill actually runs. A skill that also carries a SkillActionConfigFollowHalo with duration 1 loses its owner long before the halo ends. Anything that follows or reads the owner's data then has nothing to work with.

I want the removal to wait for the death skill's length, worked out from its action configs, rather than a fixed short delay. A fixed delay would just move the problem to the next longer skill. The death-skill test should add the halo action and check two things: the unit is still in sceneData after 49 steps, and it is gone after 4 more. That pins the removal to the skill's length rather than to a tick count. Deaths without such a skill probably should keep their prompt removal, so the length calculation must handle a skill that has no timed actions.